The save and trial tests only pass if the game happens to start them in a particular state. Some tests set up and restore the unlocked cars and the title screen themselves, but others, such as the trial garage test, just take whatever progression and selected car they find. A different starting save, or an earlier test that stops part way, can then make unrelated tests fail. Every test in this class should start as a brand-new player, with only the first car unlocked and chosen, and should always leave the game as it found it, even when an assertion fails.

Right now each test in SaveTrialTests handles its own cleanup. WinningWithTheChallengeSettings and GarageShowsTheModels read Progression.Instance.SaveData first and wrap their body in try/finally. The finally puts that progression back and calls BackToTitle, which clears RaceLogic.Instance.JustUnlockedCar, calls UI.Menus.CallMainMenuAfterTransition, picks car 0 through Garage.ValidatedChoice and restores the title focus captured in the constructor. TrialSavesNothing only calls BackToTitle and never sets progression. SettingsPaintAndUnlockedCars restores progression inside its own finally but never returns to the title.

The real gap is at the start of each test, not the end. TrialSavesNothing expects the second car to ask for the unlock challenge and the third to be refused, so it quietly assumes only car 0 is unlocked. WinningWithTheChallengeSettings asserts IsLocked(1) before the win. Both depend on the fixture's progression and on which car is currently selected. If the game arrives with more cars unlocked, or with another car chosen, these tests fail for reasons unrelated to what they check. The cleanup is also repeated in several places and is uneven from test to test.

Since the class already implements IDisposable and its constructor already captures XDG_CONFIG_HOME and the title focus, I will move the setup and teardown there. The constructor will save the current progression into a field, then load a fresh-player progression with only the first byte set (1, followed by zeros) and call Garage.ValidatedChoice(0). Dispose will load the saved progression again and then do what BackToTitle did. After that it waits two frames and only then restores trial mode and the config folder, as it does today. BackToTitle and all the per-test try/finally blocks can then go, because xUnit calls Dispose even when a test throws. That covers the failure case as well as the existing finally blocks did.

Order matters in a few places. The title focus has to be captured before anything else changes the menus, so the progression snapshot and the reset come after it. In Dispose, the progression has to be restored before Garage.ValidatedChoice(0) runs, so the car choice is made against the real unlock state. JustUnlockedCar has to be cleared before CallMainMenuAfterTransition. Otherwise the winning test, which sets it to 1, could send the menu to the paint shop instead of the main menu. The two frames give the menu and car changes time to take effect before the next test's constructor reads the focus.

Some tests still change things themselves. SettingsPaintAndUnlockedCars and GarageShowsTheModels load their own progression, with cars 0 and 3 unlocked, on top of the fresh one, and that is fine because Dispose restores the original progression afterwards. The settings and paint data are not part of progression, so SettingsPaintAndUnlockedCars keeps its own finally block to restore those and drops only the progression restore. GarageShowsTheModels expects car 0 after backing out of the garage, and choosing car 0 in the constructor now makes that hold no matter what came before.

Because of this, each test should pass in any order and from any starting save. That includes the trial garage test, which now really runs as a new player. The class comment also needs updating so it says each test starts as a new player and that the unlocked cars, trial mode and title screen are restored afterwards.